Our shared constants holder in PrisaRix.Core is a class named just `k`. Every project (the Windows service, the tray app and Core itself) reads registry config keys, file paths, pipe names and display names through it, and `k.ConfigKey...` or `k.File...` says nothing to someone reading the code for the first time. The class should carry a clear, self-describing name that every caller uses. Nothing about runtime behaviour should change: the same registry values, log file names and endpoints must still be used, so existing installs keep working.

In this file the BIOS install routine reads and writes its bookkeeping through the `k` class. It reads `k.ConfigKey.BiosInstallAttempts` (default 0) and `k.ConfigKey.LastBiosRevInstalled` (default "A00"). If the last revision matches `pnpDevice.driverVersion`, it increments the counter. Otherwise it resets the counter to 1 and records the new revision. It then sets `BiosInstallAttempted` to 1 before the installer runs and sets it back to 0 on a failing exit code or an exception. It builds the install log path from `k.File.LogPath`, and the manual-install branch builds its batch file path from `k.File.ManualInstallBatchFileName`. The logic is fine. The problem is only that `k` tells the reader nothing.

The root cause is the name of the class in PrisaRix.Core. A single-letter identifier shared across all projects makes every call site harder to read and to search for. I'm renaming it to `Constants` and changing every reference at the same time. I considered the shortcut the code already uses in Controller, where `using ConfigKey = PrisaRix.Core.k.ConfigKey;` aliases a nested class. A file-level alias, or a leftover `k` that forwards to the new type, would keep builds green with less churn. But the cryptic name would survive as a second way to reach the same values, which defeats the purpose. A clean rename is mechanical, and the compiler will flag any reference I miss. Controller's existing aliases for `ConfigKey` and `ConfigDefault` stay, but they now point at `Constants`.

The main edge case is persisted state. Only the C# identifier changes. The string values behind `BiosInstallAttempts`, `LastBiosRevInstalled`, `BiosInstallAttempted`, `Debug_UseTestServerCatalogs` and the rest must stay byte-for-byte the same, or a machine that is midway through a BIOS update would lose its attempt count and revision after the reboot. The same applies to `LogPath` and `AppDataSubDirectory`, since settings files live under the latter. I'll check that the rename touches no string literals inside the class itself. The named-pipe base URI, pipe name and endpoint name also need to stay identical, because the tray app and the service must still find each other.

Beyond this file, the rename reaches the catalog and device download code, Controller's WCF host setup, the app-settings path helpers in Core and the balloon titles in the tray app. Anything else that references `k`, including XAML or other projects, probably needs the same treatment. A solution-wide build is the real check.

For tests, the build compiling with no remaining `k.` references is the first gate. Behaviourally, I'd pin down the BIOS attempt bookkeeping. Installing the same revision twice should leave the counter at 2. A new revision should reset it to 1 and record that revision. The attempted flag should be 1 before the installer runs and 0 after a failure or exception. A test that reads back values saved before the rename would confirm the registry key strings did not drift.